In EquipmentDescriptions, the local that picks which line of the five-line description gets the "Can be used by" text and the purchase cost or sell price is called `cent`. The name reads like money or centring and hides what it does, which makes the method harder to follow. It should be renamed to say what it is, with behaviour left exactly as it is.

EquipmentDescriptions builds a five-element `temptext` array. After the item-specific lines are written, an int starts at 2 if `temptext[2]` is empty and at 3 otherwise. It gets the "Can be used by" line when `fakeChar.EquippedBy` is non-empty and is then incremented. The cost line goes at the resulting index: "Purchase Cost" for mode 1, or "Sell Price" at a third of `EquipmentCost` for mode 4. That int is called `cent`. Because it sits next to cost and price code, it reads like a currency amount or a centring offset, when it is really the index of the next free description line. I'm renaming it `nextline`, which matches that role.

This is a pure rename inside one method. The declaration, both initial assignments, the increment and the three array indexings all change together, and the logic stays the same. That includes the cost line landing at index 4 when index 3 is used and EquippedBy is set. Nothing outside the method refers to the local. No new test is needed, and any existing description output for modes 1 and 4 should still match.